Photoshop files cannot be opened as images today. Picking a .psd gives only "Not a readable image", so artists have to export a PNG first. The loader should read the flattened picture that Photoshop stores in the file: RGB or Grayscale, at 8, 16 or 32 bits, raw or PackBits, with alpha when present. Modes, compression or damaged data it cannot handle should get clear messages. Every loaded texture should also carry the file's name. Without it, saved projects and the texture library lose track of what each image was called.

Right now `Load` has two paths. A .tga goes through `TgaDecoder`, and the rows are flipped because the decoder gives the top row first while a `Texture2D` stores the bottom row first. Everything else goes to `Texture2D.LoadImage` and then `TextureOrientation.Correct`. Unity's `LoadImage` cannot read PSD, so a .psd fails with the generic error. Neither path sets `tex.name`, so the texture keeps whatever default name it was created with. Project saving now writes library textures with `name = tex.name`, and that gives a meaningless label unless the loader sets it.

I will not try to walk the layer tree. I will read the composite image that sits after the header and three sections, each prefixed by a 4-byte length. Skipping those sections is just three big-endian reads. The composite is what Photoshop writes when Maximize Compatibility is on, so the error for an unsupported compression can point users to that setting or to PNG export. Header parsing already exists as `PsdHeader.Read` over `AbrBinaryReader`, probably written for brush import, and `PsdMessages` already words the damaged, truncated and unsupported-mode errors. I will reuse both so PSD errors read like the rest of the app. The decoded result goes into a `DecodedImage`, the same shape the TGA path returns, so I can merge the two branches and share the row flip, the error handling and the texture creation. The `LoadImage` branch keeps its orientation correction. I set the name once at the end, after `TextureOrientation.Correct`, because that call may return a different texture.

For decoding, the 2-byte compression field follows the sections. I handle 0 (raw) and 1 (PackBits) and reject anything higher. For PackBits there is a table of 2-byte row byte counts, one for every row of every channel in the file, including channels I skip. So the data start moves past `channels * rows * 2` bytes, and each row's end comes from its own entry. A control byte n ≥ 0 copies n+1 literal bytes. A value above -128 repeats the next byte 1−n times. -128 does nothing. Data is planar, one full plane per channel. RGB needs 3 colour planes and Grayscale needs 1. I take at most one more plane as alpha and ignore extra channels. Too few channels for the mode is reported as damage and quotes the count from byte 12.

For samples, 8-bit is taken as is. 16-bit is big-endian, so its first byte is the high byte and indexing `i * bpc` gives the right 8-bit value. 32-bit is a big-endian float: I clamp it to 0..1 and scale it to 255. Grayscale copies one value into r, g and b. With no alpha plane, alpha is 255. Any mode other than RGB or Grayscale is refused up front with the shared unsupported-mode message.

A short or lying file must not crash the app. Out-of-range reads and `Array.Copy` overruns throw, so I catch `IndexOutOfRangeException` and `ArgumentException` and turn them into a truncated-data error that gives the position, clamped to the file length. A PackBits run can overshoot its row's count, so after each row I check that `pos` has not gone past the end of the data.

Other parts probably need updating: the import file pickers' extension filters should accept psd, and that still needs a look. Tests should use small hand-built PSDs and check: an 8-bit RGB image with alpha, raw and PackBits, matching pixel for pixel; Grayscale expanding to equal r, g and b; the 16-bit high byte; a 32-bit float clamped; the top row ending up at the texture's top; compression 2 giving the Maximize Compatibility message; a truncated file giving an error instead of an exception; and `tex.name` equal to the file name without its extension on the PNG, TGA and PSD paths.